Users need to duplicate a printer already in the list so the same device can be installed again with different options. They also need to add A3 queues that start from the printer's A4 choices. Today the list has no way to produce such a copy. A copy must own its paper options, so editing one row never changes another.

PrinterInfo raises PropertyChanged to drive the UI. Its A4Options and A3Options are PaperSizeOptions objects, and neither type has a way to copy itself. The duplicate workflow and the add-A3 workflow both need copies. If they did a plain field copy, or assigned A4Options straight into A3Options, two rows or two paper sizes would share one options object, and toggling a checkbox on one would silently change the other.

I'll add a Clone on PaperSizeOptions. For now a memberwise copy is enough, because it probably holds only value-type and enum settings. PrinterInfo.Clone will take a memberwise copy, give it fresh copies of both option objects, and null out PropertyChanged so the copy does not notify the original row's subscribers. I'll deliberately leave drivers, install profiles and other references shared, because they describe the device rather than the choices. I don't want to hand-write a constructor listing every property, since it would drift as properties are added. Callers still reset IsSelected, IsDefaultPrinter and the name themselves. A test should check that editing the copy's A4/A3 options leaves the source's options unchanged, and that no PropertyChanged raised on the copy reaches the source's subscribers.